The plan-sheet-1 (計画書1) UI test checks that a new plan gets a number, is saved, and shows up again when reopened, but it never checks deleting that plan. Deleting a plan should be covered as well: the plan-date dropdown should end up empty and the plan-sheet-1 table should have no rows left.

Right now the test Plan1_NewPlanIsNumbered_SavedAndShownAgain opens f施設サービス計画書_計画書1 for an empty start and saves a plan. It then confirms that the single cデータ_施設計画書_計画書1 row has FK_計画_基準 and 計画書番号 both equal to 1. It also confirms that the cached K_サービス計画書_最新作成番号 for KY0001 is 1. It stops there. Nothing exercises the delete button, so a regression in deleting plans would slip through. The simplest approach is to extend this same scenario rather than write a separate test, because the plan it just created and checked is the obvious thing to delete. I'm renaming the test to say it now also covers deletion.

After clicking f.btn削除, I want two checks. First, cmb計画作成日 should contain zero items, which means the form refreshed its date list. Second, a count on TBL_KEIKAKUSYO_1 through fc.AdoObj_Seq.GetRs_SelectCount should return 0, which means the row is really gone from the table and not just hidden in the UI. I'm leaving the latest-number counter alone here. Whether deletion should roll it back probably needs its own decision.